After a registration request goes through, the answer page shows "注册申请已提交". If the applicant submits the same form again from that page, the duplicate is refused with "登录名 zhaoliu 已被使用。", but the earlier success text probably stays on the page too. That sends two opposite messages. A refused retry should show only the refusal, and the test should prove it by retrying from the answer page itself.

RegistrationRequestIsKeptOnce calls b.Submit three times on main/userreq.aspx. Submit probably loads the form fresh each time, so the second post never carries the state of the page that said "注册申请已提交". A label left over in that state would go unnoticed. The page code is also changing so that btnSubmit_Click sets lblInfo.Text to sa.RegPrompt before the Page.IsValid check. On success it ends with mRm.GetString("S00344") instead of the fixed string. A refused retry should therefore replace the old success text rather than keep it.

To exercise that, I keep the first answer and pull its hidden inputs out with a regex. I HtmlDecode their values and post them together with the same fields through b.Post. That is a real postback from the answer page, not a fresh load. Concat and ToArray need System.Linq imported. The regex expects name to come before value in each hidden input, which probably holds for the page's generated markup. The retry must contain the duplicate-login alert and must not contain "注册申请已提交". The final check, that a missing name still gives "请输入姓名。", stays as it is.